The bool inline form field throws a null reference error during setup when no separate label was created for it. A bool field shows its own label on the checkbox, so a missing LabelField is a normal case. Setup should still apply the configured visibility and enabled state without crashing.

The bool field's setup code adds a unit label through ilfGrp, then sets IsVisible and IsEnabled on LabelField from fieldConfig.Visible and fieldConfig.Enabled. After that it applies the same two values to ilfBool. LabelField is never assigned in this code. The comment there already warns that it must exist before these lines run. For a bool field that carries its own label, LabelField is probably never created, so the dereference throws. Because it throws, ilfBool never gets its visibility and enabled state either.

I'll wrap the two LabelField assignments in a null check and leave ilfBool's assignments as they are. I'm not forcing a LabelField into existence, because that would add a duplicate label next to the checkbox's own. When LabelField does exist, it should still follow the config. I'll also update the comment to say why LabelField can be null. A test should build a bool field with no LabelField and with Visible or Enabled set to false, then check that setup does not throw and that ilfBool reflects both values. A second case with LabelField present should check that it still gets them too.